The generated resources class in namespace A is hard to read and maintain. Its ResourceManager getter and string properties go through opaque single-letter helper calls instead of ordinary framework calls. That makes it unclear when the manager is created, which assembly it loads from, and how strings are looked up. It should read like standard resource-accessor code without changing behaviour.

Right now the ResourceManager property checks the cached resourceMan through XT.A against DBB.A, then builds the manager via VT.A from the name MD.A(35745) and an assembly reached through WT.A, RE.A and PBB.A. Each string property calls OX.A(PX.A(), key, resourceCulture). I read these as, most likely, a null test, a new ResourceManager over WC's assembly, the ResourceManager getter and GetString. So I write exactly that: ReferenceEquals(resourceMan, null), new ResourceManager(MD.A(35745), typeof(WC).Assembly), and ResourceManager.GetString(key, resourceCulture). The neighbouring Sounds, AboutBox and dialog classes get the same treatment with direct framework calls.

The MD.A string keys stay as they are, since the lookup names must not shift. The lazy caching stays, with resourceMan assigned once. The helper classes may still be referenced elsewhere, so they need a look before anything is deleted. A test should check that ResourceManager returns the same instance on repeated calls. It should also check that each string property returns the same text as before, for both a null and an explicit culture.